A TCP SETUP whose last path segment is not a number (for example ".../trackID=0") makes the server fail while it builds the reply. The server should refuse such a request with a 400 Bad Request and keep serving the same session afterwards.

When RTP runs over TCP, ReplaySetup takes the interleaved channel pair from the last segment of m_lstPrefix: N for RTP, N+1 for RTCP. It gets N through Convert.ToInt32, which throws when the segment is not numeric. A request such as ".../trackID=0" therefore breaks the SETUP handling when it should get a proper error. I'll check the segment in the "SETUP" case of the dispatcher, before ReplaySetup runs. There I'll use Int32.TryParse under the m_bRTPOnTcp condition and answer with ReplayError(400, "Bad Request") when the parse fails. This keeps ReplaySetup as it is, and I only update its comment, since a non-numeric segment can no longer reach it. UDP setups are not affected.

The test should pin down two things. The bad TCP SETUP must get back "RTSP/1.0 400". A GET_PARAMETER on session 3 right after it must still return 200, which shows the gateway goes on working.